The fence line drawing tool sometimes draws no parallel copies on one side, and clicking there does not select it. This happens when the anchor line sits outside the visible plot area, for example after panning so the baseline is off-screen. The copies nearest the baseline miss the plot, but copies farther out would cross it. Those visible copies should still be drawn and hit-testable, so the tool behaves the same wherever the user has scrolled.

Today DrawFenceSide and HitFenceSide step outward from startIndex up to MaxFenceLinesPerSide. Each step offsets the endpoints along the normal by spacing times i and clips the infinite line to bounds with TryClipInfiniteLine. On the first copy that fails to clip, the loop breaks. The comment justifies this by saying every later copy lies farther out. That holds only when the baseline itself crosses the plot area. If the baseline is off-screen on the side toward which the copies move, the first few copies also miss, and the loop stops before reaching the ones that would be visible. So that side draws nothing and cannot be hit.

I'll track whether any copy has clipped successfully yet. A miss before the first visible copy means skip and keep going. A miss after a visible copy still means stop, since the copies only drift farther from the plot from then on. I prefer this to dropping the break entirely, which would always run up to the cap of 1000 per side. Working out the first intersecting index analytically would also work, but it is more code than the problem needs. When the side moves away from the plot, nothing is visible and the loop runs to the cap. That cost is bounded, and it matches the old tiny-spacing worst case. Both methods need the same change and the comment needs rewording. A test should put the baseline outside the bounds with the plot on one side. It should check that hit testing finds a copy that crosses the plot, and that no copy is found once the copies are past the far edge.